The level-0 tutorial detector uses single-letter field names. `t` holds the "Attack Now" text and `i` counts whether the attack prompt has already appeared. Its comment has to explain what `i` means. These names should be replaced with descriptive ones so the code reads clearly. Behaviour must not change: the radar delay and the one-time prompt stay exactly as they are.

Right now `Awake` disables the `Radar` and schedules `EnableRadar` after 3 seconds. On level 0 it also caches the `AttackNowImage` image and the `AttackNowText` text, the text going into the field `t`. `OnTriggerEnter` checks `i == 0`, which makes the first Enemy or Animal contact show both UI elements. It then increments `i` and invokes `DisableNow` after 1 second. Because `i` never goes back down, the prompt fires only once. The names explain none of this, so a comment has to. I'll rename `t` to `attackNowText` so it matches the GameObject it points to, and `i` to `promptsShown`, then reword the comment to use the new name. The sibling scripts are getting the same cleanup, for example `look` becomes `menuMermaids`.

I'm leaving the counter as an int and not turning it into a bool. A bool would read a bit better, but this is meant to be a pure rename, and changing the type would also change how the comment describes it. I'm not touching the `AttackButtonImage` casing either. Every use of `t` and `i` inside the class has to move over: in `Awake`, in `OnTriggerEnter` and in `DisableNow`. Both fields are private, so probably nothing outside the class refers to them, although scene or serialized references are worth a quick check. For testing, one check should cover the behaviour. On level 0 the first enemy contact should show the prompt, hide it after about a second, and a later contact should not show it again. On any other level it should never appear.